Across the forms in the VELBEVIK namespace, user dialogs are raised through a helper called clsMx. The name says nothing about its purpose, so callers are hard to read and hard to search for. Files also carry namespace imports they no longer use. We want every prompt and warning to go through a clearly named message-box helper, with dead usings gone. The Vietnamese texts, button sets, alert types and Yes/No handling must stay exactly as they are.

Today this form calls clsMx.Show in two places. The first asks whether to update the declared unit price on the import declaration, passing Qk.Settings.lLuaChon, eButtonType.CoKhong and eAlertType.HoiDap. If the answer is DialogResult.Yes, it sets objTKNK.isNeedToReload. The second warns, with eAlertType.CanhBao, when the sequence number doesn't exist in V1_DHANGTKTG_PP1, and then resets txtSTT.

The fix is a rename of the entry point to MessageBoxHelper.Show. I'm not wrapping clsMx in a new adapter, because that would leave two names doing one job. I keep the overload shapes unchanged: text only with an alert type, text with title, button type and alert type, and elsewhere the variant that also takes custom button captions ("Có", "Không"). That way every call site changes by name only and the Yes/No comparisons keep working.

The file also imports VELBEVIK.Qk.Function. Nothing here probably needs it once the call goes through MessageBoxHelper, so I drop it. I still need to check that the helper lives somewhere reachable through the VELBEVIK or VELBEVIK.Qk usings. The sibling forms get the same treatment, including their unused KD, KDService, VD and Qk.Controls imports.

Something still has to confirm that no clsMx reference remains anywhere and that the project builds. A quick manual check should show that the price-change prompt still returns Yes and triggers the reload, and that the STT warning still resets the field.